The tests for the ISIN and exchange book type lookups do not check enough of the real database behaviour. Nothing checks that a caller's ORDER BY clause is honoured when getting ISINs, including where rows with no expiry date end up. The ROWID check in the book type test depends on the type of the ROWID value, which can differ between databases. The tests should check behaviour that matters to callers.

The getIsinmaster test only checks the default order, which is ABC, GSEC1, NIFTYFUT, with ABC having a null EXPIRY_DATE and NIFTYFUT expiring on 30 Dec 2099. It never passes a caller order clause. I will add a second call with " order by expiry_date" and expect GSEC1, NIFTYFUT, ABC. That pins two things: the caller's clause is appended and used, and the null expiry sorts last in ascending order. Nulls-last is Oracle's default. Some other engines put nulls first, so this assertion deliberately fixes the Oracle semantics. A related test elsewhere now expects an ORA-00904 text, so the suite is probably moving to Oracle-style behaviour.

In the getExchangebooktype test, Assert.IsType<string> on ROWID ties the test to how the provider returns row identifiers, which is probably not a plain string everywhere. What callers rely on is that ROWID is there and comes first. So I will assert that column 0 is named "ROWID". The SHORTNAME and record-count message checks stay as they are.